When a part is placed turned, its number on the pattern drawing is drawn rotated but no longer sits on the centre of the part. At 0 degrees it is fine, but at 90 degrees the label lands off to one side. Rotated labels should be centred exactly like unrotated ones. Separately, every redraw of these figures leaks fonts, pens, brushes and matrices, and that adds up on long sessions. The drawing code should release them.

Before drawing the text, the code saves g.Transform into pmat and rotates the graphics about the start point with mat. It then computes an offset to pull the string back by half its size. That offset runs width/2 and height/2 through cos and sin of the angle. At 0 degrees this gives (width/2, height/2). At 90 degrees it gives roughly (height/2, width/2). But DrawString already works in the rotated frame, so the rotation gets applied twice and the label drifts. The formula is not even a proper rotation, since both components take a plus sign. The offset should simply be (fsize.Width / 2, fsize.Height / 2) at every angle. I keep the now-unused CnvCoordinate call as it is, and rewrite the end of its comment.

While I'm here, I'll dispose what this routine creates. That means pmat, but only after it is assigned back to g.Transform, because the getter hands back a copy. It also means mat, foreFont, the pen p and foreBrush, plus foreFont2 once MeasureString has used it. Related drawing code elsewhere gets the same clean-up. A test should draw a turned part, for example 天板 rotated to 400 x 800, at 90 degrees. It should then check that the dark pixels of its number form a box centred on the part's centre in the bitmap. Labels at 0 degrees should come out unchanged.